In the server-level Logging page, the central W3C log file mode either offers no field selection or drops it. The "Select Fields" (advanced) editor works only for site defaults and individual sites. Central W3C logging should let administrators choose which W3C fields are logged, load the current choice from configuration, and save edits to the central W3C log file's logExtFileFlags, as site logging already does. Binary mode has no fields and should stay that way.

Today EndGetProperties reads LogExtFileFlags only in Site mode. In W3C mode it takes the Central property bag but leaves _logExtFileFlags at its default, and the save path writes the flags only for Site. On the service side, GetLogFileSettings and SetLogFileSettings take a single bool, passed as false for both central elements. That flag probably controls both the field flags and the site-only properties, so W3C never carries logExtFileFlags. I am splitting it into two parameters, one for fields and one for site-only properties. That way centralW3CLogFile gets fields without picking up site-only properties, and centralBinaryLogFile gets neither. UpdateCentralLogSettings takes the fields flag too. On the client, W3C mode reads and writes LogExtFileFlags in the Central bag, and ShowSiteFlags now serves the central W3C file as well.

The test covers this for each mode. Where ShowAdvanced is offered, it opens the dialog and checks that userNameCheckBox arrives checked, which proves the flags were loaded. It then ticks cookieCheckBox, clicks OK and applies. The test asserts that logExtFileFlags on the element equals the default field list plus Cookie. Where no advanced option exists, it asserts the attribute stays unset (null), so binary mode writes no logExtFileFlags.